The shared logic code still sits under the old JALMENIA root namespace, so the cheat commands no longer match the project's SA naming. Every Shared.Logic and Common namespace and import should move to the SA root, with behaviour unchanged, so the codebase builds and reads consistently.

The cheat command that collects rewards for all completed quests currently declares itself in JALMENIA.Shared.Logic.Commands.Cheats. It imports Cheats.Common, Commands.Results, Modules.UserLogic and Validation.ValidationRules.Common from the same JALMENIA root. The other cheats, such as Cheat_CreateFleet and the preset planet base Cheat_PlanetBaseCmd, are being moved to SA. If this file is left alone, its using directives point at namespaces that probably no longer exist, and it fails to compile. So I am only swapping the root segment. The sub-namespace paths, the MessagePack attribute and the class body stay exactly as they are.

I am renaming the namespace directly rather than adding aliases or forwarding namespaces, because the whole tree is moving at once. Aliases would only leave two names in circulation. MessagePack keys are integer-based, so this rename should not change serialized data. Anything that resolves types by their full name still needs a look. The real test is a clean build and the existing cheat tests passing unchanged.